After the LinearPatterns wrapper hands its underlying COM collection to another component through its conversion-to-COM path, the wrapper becomes unusable. Any later call on it, such as Count, Add, Item or Remove, fails because the wrapper still thinks the collection is checked out. It stays blocked until something else happens to release it. The wrapper should remain usable after that handoff. Its methods should also clean up only what they themselves obtained, so that one call failing cannot disturb a collection that another caller still holds.

Right now `ComfromNet` returns `ComRadObject` directly. The comment there says this leaves the collection held in `m_oComLinearPatterns`, and while it is held every further `ComRadObject` access on the wrapper throws until `ReleaseComRadLinearPatterns` runs. Nothing in `ComfromNet` ever releases it. Once the collection has been passed across the interop boundary, every normal method on the wrapper is blocked. That is the bug.

The simplest fix is to take the value from `ComRadObject` into a local, set `m_oComLinearPatterns` to null, and return the local. The caller then owns the returned reference and the wrapper is free again. I don't want to call `ReleaseComRadLinearPatterns` here. Judging by its name, and by how the other methods call it after they are done with the collection, it probably releases the COM reference and not just the flag. The object I am about to return would then be dead for whoever receives it. Nulling the field hands off ownership without tearing anything down. I'll rewrite the comment so it describes the new behaviour.

The second part is in the other members. The Add-style method, the graphic-based one, Application, Count, the two Item overloads, Remove and the two further lookup overloads all fetch `ComRadObject` into a local `objComRadLinearPatterns`. Each one then calls `ReleaseComRadLinearPatterns` unconditionally, often in a `finally`. Consider what happens if fetching `ComRadObject` throws because the collection is already held. The local stays null, yet the `finally` still runs the release. That probably clears or releases a hold that belongs to a different, still-active caller, and that caller then loses its collection. So in each of these places I'll run `ReleaseComRadLinearPatterns` only when `objComRadLinearPatterns` is non-null. A method then cleans up only what it actually acquired. This guard is cheap, it is local to each method, and it keeps the existing acquire/release pairing. The alternative would be to make `ReleaseComRadLinearPatterns` itself tolerate a null field. That would not fix the problem, because in the failing case the field is not null. It belongs to someone else.

For edge cases: `ComRadObject` might return null without throwing. The guard skips the release then, and that seems correct because there is nothing to release. In the Add method that releases the individual pattern objects first, the order stays the same; only the collection release becomes conditional. In the graphic overload, the `ReleaseComLinearPattern` call on the graphic and the nulling of `com_linearPatternGraphic` are left unconditional. I should check that every one of these methods declares `objComRadLinearPatterns` before its `try`, so that the local is definitely assigned, null or not, where the guard reads it. I also need to confirm that nothing else relies on `ComfromNet` leaving the field populated.

Nothing outside this file should need to change. Code that received the object from `ComfromNet` already treats it as its own COM reference. Whether it releases that reference is its concern, not the wrapper's.

A test should pin down several things. After calling `ComfromNet`, a following `Count` or `Item` call on the same wrapper succeeds instead of throwing. The object returned by `ComfromNet` is still a usable collection after those calls. When a method fails to acquire `ComRadObject` because another call holds it, the other holder's collection is still intact afterwards. Ordinary back-to-back calls such as Add followed by Count keep working as before.